The classic home generator no longer builds against the current data-object library. Its `DataObjectCommand` set-ups in `clHomeGeneratorClassic` still use old key-type members, `enKeyType.Null` and `enKeyType.Id`, and the library's key-type enumeration does not accept them. The generator should compile again and should fill its data the same way as before. The "all machines", "all norms", "single machine", schema and FTVR loads should each keep their current key semantics. This matters because the generator produces the home view, and while the build fails it blocks everything else in the project.

In `clHomeGeneratorClassic`, five fills set `doc.KeyType`. Two are unkeyed loads: one for machines together with `relMacchinaNorma`, and `FillNorme` for norms. Both pass `Nothing` as the key and set `enKeyType.Null`. The other three are keyed loads: a machine fill that also clears `FascicoloTecnico`, the `doSchemaFT` fill, and the `doFTVR` fill with its scheda tables. These three use `enKeyType.Id`. The library's key-type enumeration now uses a single naming scheme, and these old member names are probably what breaks the build.

The sibling code that uses the same library points to the mapping. In `clHomeGenerator`, the unkeyed calls move from `NoGUID` to `Unknown`, and the keyed calls move from `GUID` to `Item`. In the `Jallavik.Macchine.App` code, `NoKey` becomes `Unknown` and `Primary_Key` becomes `Item`. So I map `Null` to `Unknown` and `Id` to `Item`. The classic generator then matches the non-classic one call for call. I could instead add aliases for the old names to the enum. That would spread the duplicate naming further, though, and the other callers are already moving to the new names.

The thing to get right is which value each call gets. I have to check the key argument, not just swap names. The two fills that pass `Nothing` must become `Unknown`. If either one became `Item`, the library would probably try to filter on a null key and return nothing. The three keyed fills must become `Item`. The `ClearBeforeFill` settings stay as they are, including the deliberate `False` values on the schema fill. Other files in this project may still use the old names, such as `NoGUID`, `GUID`, `NoKey`, `Primary_Key`, `Null` or `Id`, so I still need to search the whole solution for them.

For testing, the first bar is a clean build. After that, I would run the classic generator against a known database in three cases. With no machine selected, it should load all machines and all norms. With one machine selected, it should load just that machine and its `FascicoloTecnico` rows. In the schema and FTVR cases, the rows that load should match what the keyed fill returned before.